When the import tool copies the SSCC record and the source database has none, the destination's existing SSCC record is deleted anyway, and a null record is then passed to the destination for adding. The destination should keep its existing SSCC record unless the source actually supplies a replacement.

Right now the SSCC copy fetches the destination's first record and deletes it if one exists. It then fetches the source's first record into the same variable and hands it to ssccDest.AddBO without checking it. If the source has no SSCC record, GetFirstBO probably returns null. The destination then loses its record and AddBO receives null. Whether AddBO throws or silently stores nothing still needs a look, but neither is what the comment describes, which is replacing one record with another.

I'll read the source record up front, into its own variable rather than reusing `obsolete`. The delete only runs when both records exist, and the add only runs when the source record exists. Putting the delete after a successful add would break the one-record rule, so I'm not doing that. Tests should cover three cases: source present and destination present (the record is replaced), source absent (the destination is untouched and AddBO is never called), and destination empty with source present (the record is added).